The DocumentosSumariosRecorrente record class in the Imagens data layer carries a shared column-accessor property for every column, though callers probably use none of them. This clutters the class and hides what it really offers. Only members that something uses should remain, and the header comment should explain how the class is laid out.

Today the class builds TableInfo with TableSchema.Table.Of, naming the table, the SubSonicProviderImagens provider and the key Pk_DocumentoSumarioProfissional. Next to it sit five shared ReadOnly TableColumn properties, one per column, each set from Col with the column name. A nested Columns class already holds the same names as string constants, and the record properties carry the data. The accessor properties duplicate the Columns constants. As far as I can tell, nothing reaches for them. I am pruning the sibling Imagens classes the same way, and in Imagem I keep Fk_AlunoColumn because something probably uses it. I delete the accessors outright rather than marking them obsolete. An obsolete marker would leave the clutter in place, and the Columns constants already cover anyone who needs a column name.

The risk is a caller somewhere that reads DescricaoColumn, DocumentoColumn, Fk_SumarioColumn, NomeFicheiroColumn or Pk_DocumentoSumarioProfissionalColumn. I still need to search the solution for those names before deleting them. Any hit would break the build, and I would switch it to the Columns constant or keep that one accessor. The Columns class, the record properties, TableInfo and the constructors stay as they are. I also reword the header comment to say that TableInfo names the table, provider and key and that the properties are the columns. A test should confirm that the class still loads a row by key and by column name and value, and that the Columns constants are unchanged.